The property getters on AutoNightingaleStep_SelectItem and its nested iterator classes (targetItemCategory and the several runner fields) build a brand-new managed wrapper every time the native field is read. Two reads of the same native object therefore give two distinct managed objects. They lose any managed-side subclass or state that the object was originally created with. This breaks identity comparisons and any code that expects to get back the object it stored, such as a runner or a category subclass. Reads of these fields should return the managed object that the native instance actually belongs to.

Today every getter here follows the same pattern. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset, dereferences it, and returns null for a zero pointer. Otherwise it returns `new ItemCategory(intPtr2)` or `new AutoNightingaleRunner(intPtr2)`. That constructor wraps the raw pointer in a fresh object typed exactly as the declared field type. If the native object was created as a managed-derived type, or already has a live managed wrapper carrying state, the caller never sees it. It gets a plain base-typed shell instead, and reference equality between reads fails.

The fix is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. That helper probably looks up the existing managed object for the pointer and builds the correctly typed wrapper when none exists. I am choosing it over a local cache keyed by pointer in each class, because a per-class cache would duplicate bookkeeping the runtime layer presumably already has. Such a cache would also not know about subclasses. Adding casts at call sites is not an option either, since the constructor wrapper was never of the derived type in the first place.

The zero-pointer check stays in front exactly as it is, so an empty field still reads as managed null rather than a wrapper around zero. The setters are untouched. The same pattern exists for runner in AutoNightingaleStep_GoTo's iterators and for ItemCategory in Item, TreasureItem and EquippedItemComponent. It also appears for LiveRoomInstance, AvatarAttachment and SimulationDamageableComponent elsewhere, and all of these should switch together so behaviour is consistent across the codebase. The TreasureItem comment that describes a fresh wrapper on every read becomes wrong and needs rewording. I should still look for other remaining `new X(ptr)` getters for field types that can be subclassed.

A test should store a managed-derived ItemCategory or a specific AutoNightingaleRunner into one of these fields. It should then assert that reading it back returns the same reference, with its derived type, and that two consecutive reads are reference-equal. It should also assert that a zero field still reads as null.